A web app that reports exactly the minimum version ("10.2.1 (Process 1, Build 3)") probably still gets an empty WebUrlPrefix instead of "/work", as if it were too old. Versions at the minimum must get the prefix; versions below it ("10.2.0") must still get none.

The host's version reader takes the leading token of the reported string, strips everything except digits, dots and slashes, and passes the result to Version.TryParse. A three-part string like "10.2.1" parses with Revision set to -1. .NET orders 10.2.1 (revision -1) below 10.2.1.0, so if the minimum is stored with four parts, which I think is likely, a server at exactly that version fails the check. I normalise after a successful parse by rebuilding the Version with Build and Revision clamped to at least 0. Missing parts then compare as zero. Adding ".0" to the string would also work, but it breaks on inputs that already have four parts or only two. A failed parse leaves the result null.

The existing test only covers the too-old case, 10.2.0, which expects an empty prefix. I turn it into a theory with two cases. In the first, 10.2.1 expects "/work", which covers the boundary. In the second, 10.2.0 expects "". Both are substituted into WorkServer.json in place of the 10.3.1 version.